This class is cluttered with explicit casts that do nothing. The endpoint list's Next() and the control enumerator's GetControlFromName are cast to SRSCOMEndpointInfo and SRSAPOCOMControl, and an int that was already cast to int gets cast to int again. The compiler and analyzers flag these as redundant, and they make readers suspect a real type conversion is happening. I'd like them cleaned out so the code reads plainly and the warnings go away. Behaviour must stay exactly the same: same endpoint iteration, same control lookup and value setting, same exception handling.

Several places in this file cast a return value to the type it already has. The loops that walk the endpoint list assign (SRSCOMEndpointInfo)list.Next() to searchEndpoint until it returns null. The control-setting paths assign (SRSAPOCOMControl)controlEnum2.GetControlFromName(uts) to a SRSAPOCOMControl variable. One registry-reading branch does int nVal = (int)oVal and then tests (int)nVal >= 0. The nVal case is plainly redundant, since nVal is declared int. For the others I'm going by what the tooling reports: list.Next() is probably typed to return SRSCOMEndpointInfo, and GetControlFromName on ISRSAPOControlEnumerator2 probably returns SRSAPOCOMControl. If so, these casts are identity conversions that compile to nothing.

The fix is to drop the redundant casts and nothing else. I'm keeping the casts that do real work. The (int)oVal unboxing from object stays, as does the (int)value conversion when setting control.Value. The (ISRSAPOControlEnumerator2)controlEnum cast stays too, because it is an interface conversion from SRSAPOControlEnumerator and actually matters. Removing that one would not compile. I'm not turning any of these into `as` or pattern matching either. That would change how failures behave: a wrong type would give null instead of throwing, and callers inside try/catch (Exception) rely on the exception path.

Edge cases are about making sure nothing shifts. If Next() or GetControlFromName really returns a more general type, such as object or an interface, then removing the cast either fails to compile or changes behaviour. So before editing each call site I should check the declared return types, and the build must succeed cleanly. The null checks after the lookups (control != null) and the != null loop conditions stay as they are. The try blocks around GetControlFromName still catch whatever the COM call throws, and a cast that could never fail never threw anything itself. The nVal >= 0 comparison is identical without the cast.

Nothing outside this file should need to change, because no signatures are touched. I'll scan the same file for any other identity casts on these two calls so the cleanup is consistent. I won't widen the scope into unrelated refactoring.

For verification, the main check is a compile with no new warnings and the redundant-cast diagnostics gone. Existing behaviour tests, if any cover endpoint counting and setting control values by name, should pass unchanged. A focused check would confirm three things: counting endpoints returns the same count, setting a named control still writes the integer value, and a negative registry value is still ignored while a non-negative one is used.